Several behaviours in the game's utility, maths and missile code have no tests, so a regression in any of them would go unnoticed. These are: moving a short save file from the old location into the new save layout, reading a map file that has a blank line and extra rows after the declared size, the moving average once preset values drop out of its window, the orthographic projection's range mapping, and a bomb's full lifecycle. I want tests that pin each of these down as they behave today, so later refactoring cannot quietly break saves, maps, rendering or bombs.

The test file already covers the normal paths. New_Readdata is tested for a save that is already in place, ReadblastninjaMapfile for a clean three-by-two map, and Mathematics.Arithmetical for a window that fills from empty. What is missing is the awkward cases: a save in the old spot that is shorter than a full record set, a map file that keeps going after its declared size, and an average whose window starts with preset values. Ortho and the bomb's lifecycle have no tests at all. I am only adding tests here. Nothing in the game code changes, so each test has to describe what the code already does.

For the old save, I write twelve bytes to Documents_backup.Old_save. That is three little-endian uint32 values: 100, 200 and 300, the last stored as 44, 1. After New_Readdata, the old file must be gone, and the scores must be in data[0], data[5] and data[10], with data[15] still zero. My reading is that each old score fills every fifth slot of the new layout. That is probably one entry per stage, and the test is meant to show that a short file only fills what it holds and does not read past its end. The Documents_backup wrapper should keep the test from touching real saves.

For the map, I reuse the existing file with the header "[3][2]", two rows, a blank line and then a stray row "5,6,7". The expected mapdata is still the six declared values. That pins the rule that the header's size limits what is read, and trailing content is ignored. For the average, I build Arithmetical with a window of three and a preset value of 1, then push 2, 3 and 4. The expected result is 3, which shows the preset value is pushed out of the window and not kept in the sum. For Ortho over 0 to 960, 0 to 544 and 1 to 11, I check two points. The point at the near corner, with z of -1, must land on -1 on every axis. The point at the far corner, with z of -11, must land on +1. I compare to five decimal places so float rounding does not cause false failures.

The bomb test needs a MAP, which needs map data. OrderTests already has a Map helper that builds a 30-row grid with chosen cells set. I make that helper internal rather than writing a second copy, then build a 20-wide map with one solid block at (5, 15). I also need Texture2D and Sound, so the file needs the Audio and Graphics namespaces. The asset paths under /Application have to resolve where the tests run; that still needs a check.

Born_Bomb starts the bomb at (5, 3) with zero velocity. I then call Update up to 400 times, stopping once Get_Stats returns NONE. While it runs, I record whether Get_Bombstatus ever reports BOMB. The cap of 400 stops the test from hanging if the bomb never finishes.

The assertions are that the bomb went off, that it ended in NONE, and that its private sliced_se_trg field is true. I read that field through the Game.Field helper the tests already use, which is probably reflection-based. Together these say a bomb only finishes after its flash and release sound, not right after it explodes.